A RotationAngle instance that is reused across searches returns a stale angle. When a search image is all black and no shift correlates, it reports the turn from an earlier call instead of no turn. Callers that reuse one instance then get wrong results. The test should exercise reuse and confirm that a black image yields zero.

In the test, a fresh RotationAngle is created inside the loop for each angle, 90 and then 37. That hides a problem in the algorithm. The `_angle` field is set only when some shift correlates during the search loop. Before the loop, the method resets the local `angleValue` and `angleIndex` but never `_angle`. So with a black search image nothing correlates, and the result is whatever the previous call left behind. A new instance per iteration can never catch this.

The fix in the algorithm is to set `_angle = 0` at the start of the method, next to the other resets, so "no correlation" means "no turn". The alternative would be to require callers to create a new instance each time, but that leaves a trap. In the test I hoist the RotationAngle out of the loop and add a third case, angle 0, that uses a black 81×81 buffer instead of Arm(0). The black case runs last, after 37, so the test pins down that a reused instance returns 0 rather than 37.